AudioVolumeManager's Awake and SetVolumePosition take a local copy of this and call SetAudioVolume through it, which adds noise without purpose. The methods should read like ordinary C#, with behaviour unchanged, so the class matches the cleanup being done across the other scripts.

Today both Awake and SetVolumePosition declare a local audioVolumeManager set to this and use it only to call SetAudioVolume(itsCurrentPosition). The alias never changes and is never used for anything else, so it is pure clutter. The fix is to drop the local and call SetAudioVolume directly. The clamping logic is untouched: the prefs branch, the Mathf.Clamp of itsDefaultPosition and of thePosition to 0..1000, and the final call all stay as they are. Because SetAudioVolume is still reached through this, virtual dispatch behaves the same for any subclass.

The same pattern shows up in ScreenManager, UnitPlaneUtil and ConcurrentAudio, where I am removing the same self-aliases and copied locals, so this class should follow suit. There is no new behaviour to test. A quick check would be to confirm that Awake and SetVolumePosition still apply the clamped position.